On a bill's detail grid, a reference cell whose drop-down list turns out empty still accepts any text typed into it. When a line's material is changed to one that has no units (for example 圆钢 in the 入库明细 case), typing a number such as another material's unit ID into the unit cell is taken as that row's key, so the line ends up pointing to a unit that belongs to a different material. Typed text that names none of the offered rows should be refused for every reference cell, including one with nothing to offer, and the cell should keep what it had.

At present, GetDropDownItems always returns a list. For a cell that is not a reference cell, where the regex on DisplayExpr or EditFieldName does not match, the list is empty. For a reference cell whose table has no rows that agree on the shared keys, the list is also empty. The edit-commit code around FPickedKey then guards its refusal with LItems.Count > 0. So an empty list reads as "not a reference cell", and the typed text goes through as the edit text. In the unit cell of a line whose material has no units, that means a typed 900002 lands as a DWHSID that belongs to 螺纹钢.

The cause is that one value carries two meanings. I need the method to tell "this cell offers no list at all" apart from "this cell offers a list that happens to be empty". The plainest way is for GetDropDownItems to return null when the match fails and an empty list when it succeeds but no record qualifies. The doc comment already speaks of "none for other cells", and I'll make it say null.

I could instead add a separate "is reference cell" check and keep the return type as it is. But that would repeat the table, setting and regex work that GetDropDownItems already does, and the two paths could drift apart. Returning null keeps the decision in one place. It costs only a null check at each caller.

In the commit path, LItem has to stay -1 when LItems is null, so FindIndex is never called on null. The refusal condition becomes LItems != null instead of LItems.Count > 0. A reference cell with an empty list now refuses any non-empty text that was not just picked. An empty text still passes, so the user can clear the cell. Text equal to FPickedKey still passes as well. Non-reference cells behave as before, because a null list skips both the lookup and the refusal.

OnEditingControlShowing reads FDropDownItems.Count straight away, so I'll coalesce null to an empty list there. It then returns early for non-reference cells, as it does today. GetDropDownItems is public, so other callers in the project probably assume a non-null result. Those still need a look, and any that iterate or count the result need the same coalescing or a null check.

The existing GEPS test, LineWhoseMaterialChangesLosesTheOldMaterialsUnit, is the natural place to pin this. After line 1 is switched to 圆钢 by name, SetCellText(4, 1, "900002") must return false. The assertion on the cell texts, "根 吨", must still hold right after, which shows the rejected key did not stick. The save and restart checks that follow in that test then confirm nothing from the refused edit reaches storage. I'll also update the test's comment to say the empty unit list takes no key typed.